When a stuffed cartridge's initial page count total equals its current page count total, the computed rate comes out as Infinity or NaN. It should be zero, because those values otherwise flow into whatever later reads the cartridge's rate.

Right now cartridge.Rate is the difference between SccLevelPercentage and InitialSccLevelPercentage, divided by InitialPageCountTotal minus PageCountTotal. Per the existing comment, the division is in double, so equal page counts do not throw. Instead they give Infinity when the level changed, or NaN when it did not. Either value corrupts whatever consumes Rate later. The cartridge's phase is set to MB.A(316) just before; that name is unclear to me, and I leave it alone.

I'm adding a conditional that checks for equal page counts and assigns 0. Otherwise it keeps the existing division unchanged. I prefer this to checking for a zero denominator after the subtraction, because it states the intent directly. Patching the result afterwards with double.IsInfinity or IsNaN would also miss the cause. The comment needs updating to describe the new behaviour. Tests should pin down equal page counts, with and without a level change, both giving 0. They should also confirm the 1.00 at page 1000 and 0.90 at page 1500 example still gives 0.0002.